The generated wrappers use different names for the value that links a traced native call's begin and end, for example __InteropTraceToken_native, __traceGuid and __createNativeId. This makes the wrappers harder to read, search and compare. One consistent name is wanted across the wrappers.

In the KMLFolder default constructor, the value returned by InteropTrace.Log.BeginNativeCall is stored in __InteropTraceToken_native. It is passed to EndNativeCall along with the new handle and the error handle once CoreRT_KMLFolder_create returns. Other wrappers hold the same value under __traceGuid or __createNativeId. Nothing about the behaviour differs, only the name. Across the wrappers I'm settling on callId. It is short, says what the value is, and unlike "Guid" it assumes nothing about the value's type. In the multilayer mesh wrapper that type is declared as long.

This is a rename of a local variable and nothing else. The Begin and End arguments, the call order, SetHandle and the Dispose on error all stay exactly as they are. The new name must not collide with a parameter or another local. In these methods I don't expect a clash, but I'll check each file I touch, including any not yet looked at. A test only needs to confirm that each wrapper still compiles and that the begin and end trace records still pair up for the create call.